After the user's projects load, the project list in the UI does not update. It keeps showing the old, often empty, list. Loaded projects should appear in the collection the view is already bound to. A failed or cancelled load should leave the current list alone rather than fail.

Right now OnGetUserProjectsCompleted assigns a brand-new ObservableCollection to AllProjects and fills that. Any binding still holding the previous instance never sees the new items. The doc comment even describes this as intended, but the effect is a stale list in the view. The property setter probably doesn't raise a change notification for the swap, though that still needs a look. Rather than rely on that, I'll Clear() the existing collection and Add into it, so the bound instance raises its own collection-changed events. That also means the doc comment has to be rewritten to say the collection is refilled in place.

Separately, the handler reads args.Result without checking for failure. With these async event args, reading Result when Error is set or the call was cancelled typically throws. So I'll return early when args.Error != null or args.Cancelled, leaving the current projects untouched, just like the existing null-result path. Tests should check that the same AllProjects instance holds the new ProjectViewModels after completion. They should also check that an error, a cancellation or a null result leaves the prior contents unchanged.